Selection commands label the same kind of selection inconsistently. In BurstCommand, a single click is tagged as a toggle and the select-all keyword is tagged as a replace. Each way of selecting should carry one consistent result kind across commands, so handlers and selection messages can rely on it.

In BurstCommand, the select-all keyword branch passes drawing.VisibleEntities to OnSelectionResult as CadSelectionResultKind.Replace. SelectAt passes a picked entity, or an empty list on a miss, as CadSelectionResultKind.Toggle. Other commands tag a single pick as Replace, ReplaceSelection, SinglePick, Pick, Point or even Exclude, so the kind says nothing reliable about how the selection was made. The fix is to settle on one vocabulary for the enum: Picked for a click, Window and Crossing for boxes, All for select-all. Then every caller needs updating, including the default OnSelectionPicked in IObjectSelectionCommand.

For BurstCommand, SelectAt becomes Picked. The empty-list miss path stays, so zero-count reporting keeps working. I'm also tagging the select-all keyword as Picked here. SumPolylineLengthsCommand and SumRoundedAreasCommand use All for their all option, so Burst's OnSelectionResult needs a look to confirm it treats Picked and All alike. A test should pin the kind BurstCommand reports for a hit, a miss and select-all, plus the resulting selection.